The asset packaging command breaks when Unity is launched with Windows paths. A targetPath with a drive letter gets dropped, and several unrelated path arguments such as the log file and imported package can make the command fail. Values containing colons should be read intact.

OnCommand builds its argument dictionary by splitting each command-line entry on every ':' and keeping only entries that yield exactly two parts. "targetPath:C:/Out/Windows" yields three parts, so the target is silently lost. Editor arguments like "C:\Temp\Editor.log" and "C:\Packages\ui.unitypackage" split into exactly two parts, both keyed "C". The second args.Add then throws on the duplicate key. I limit the split to two parts so everything after the first colon stays the value. I also switch to indexer assignment so a repeated key overwrites instead of throwing. I prefer that to filtering out non-key arguments, because OnCommand can't reliably tell its own keys from Unity's.

The test should pin both failures. It should use a drive-letter targetPath, and it should pass -logFile and -importPackage with Windows paths through the batchmode run. Path.Combine probably returns the rooted path unchanged on Windows. On other platforms it likely combines the two, which still keeps the colon.